The paged lookups on TB_System_Post ignore the caller's sort order. Both FindAsPage overloads always sort by _id descending first, and because _id is unique, any orderby the caller passes has no effect on the page order. Pages should follow the caller's requested ordering, and fall back to newest-first by _id only when no ordering is given.

Both FindAsPage overloads, the expression one and the IMongoQuery one, build a SortByDocument that starts with _id at -1. They then append the orderby entries after it. _id is unique, so it fully decides the order and the later keys only break ties that never happen. The comments even admit the orderby is effectively ignored. Another problem: a caller who passes "_id" in orderby would try to add that key a second time to a sort document that already holds it, and Add throws on a duplicate name.

I keep the default document as it is. When orderby is non-null and non-empty, I take _id out before adding the caller's keys. The empty and null cases then stay exactly as they are now. A caller who wants _id as a tiebreaker can include it themselves. Both overloads need the same edit and new comments. The other DAL classes with the same pattern get the same fix. A test should check three things: a non-_id orderby sets the page order, a null or empty orderby still gives _id descending, and passing "_id" in orderby does not fail.